A grid view model subscribes to ModelManager.DataChanged but never unsubscribes. After the grid is disposed or closed, data changes still reach it and refresh its days, and the instance stays alive. The grid should stop listening once it is torn down.

In the constructor the grid hooks ModelManager.DataChanged with an inline lambda that calls _dispatcherUI.Invoke(UpdateDays). A lambda like that cannot be detached later, so the subscription lives as long as ModelManager does. That keeps the view model reachable and makes UpdateDays run on it after teardown, when View is already null and content has been unloaded. The teardown method, the one that returns early in some case and then calls UnloadContent and clears View, does nothing about the event.

I'll swap the lambda for a named private handler, OnModelManagerDataChanged, that makes the same dispatcher call, and detach it in teardown just before UnloadContent. That way nothing fires mid-unload. Detaching sits after the early return, so a second teardown call probably does not detach twice, and even if it did, removing an absent handler is harmless. A test should raise DataChanged after teardown and check that UpdateDays no longer runs.